The test host's game scene only has the networking object and the console. Tests for the admin-portals plugin need the world and UI singletons: zone system, random events, game, message HUD and text input. Without them that plugin can't be exercised on the server or a client.

Right now the host loads the part assemblies and runs a frame. Then it builds a scene with only a server ZNet, flagged as server and as dedicated or not, plus a Console object, and runs three frames. The new portal tests call Game.instance.ConnectPortals and PortalPrefabHash, ZoneSystem.instance global keys, and read MessageHud.instance.m_shown. All of those are singletons set in the components' own startup, so they stay null unless the components live in the scene. I'm adding a "_GameMain" object with ZoneSystem, RandEventSystem and Game, and a GUI object with MessageHud and TextInput. I'm adding the real components instead of faking the instances, so their startup runs the normal path.

Creation order matters. They have to exist before the trailing Frames.Run(3), so their startup has run by the time tests start. Game probably expects ZNet and ZoneSystem to be present first. I still need to check whether Game's startup pulls in anything else, like a player profile, that the host lacks. Tests should pin down that portal pairing on the server honours admin creators, and that denied actions show a HUD message.